The test launch scene builds the UI particle root as one flat "PsRoot" child. The hero star-up and rebirth screens expect more under that root: an attach point plus separate anchors for star-up, hero rebirth and hero level-up effects. The scene should provide them, so that those screens can be exercised in tests without missing-transform failures.

Right now LaunchScene hangs a single child called "PsRoot" off the UI object and assigns its transform to manager.uiPsRootAttach. Nothing fills manager.uiPsRootStarUp, manager.uiPsRootRebirthHero or manager.uiHeroUpAnchor, so any controller that parents an effect to those anchors probably gets null. The new star-up test builds a UIHeroStarUpController with a "starUpEffect" asset and presumably plays it at the star-up anchor, so the scene has to supply that anchor.

I plan to mirror what the real prefab probably looks like: a "UI_ps_root" node with "Attach", "starUpAnchor", "rebirthHero" and "heroUpAnchor" children, built through the existing Child helper. uiPsRootAttach moves to the "Attach" child rather than keeping its old node. Any test that looked up "PsRoot" by name needs checking. The star-up test should show that a five-star hero is refused, and that a lower hero spends the stones and shows the result, with the effect placed without errors.